The icon code in the EquipmentSets Icons class is hard to read because every Unity type is written with its full namespace. Texture2D, TextureFormat, FilterMode, TextureWrapMode, HideFlags and Color are all spelled out as UnityEngine.X on every use. This makes the long lines in the floppy texture builder and the colour palette noisy, and it hides the actual values. I want the file to read like normal Unity code. Behaviour must stay exactly the same: the same cached floppy texture, the same pixel colours, and the same filter, wrap and hide settings.

Right now the Icons class refers to every Unity type by its fully qualified name. The lazily built Floppy property declares its backing field and return type as UnityEngine.Texture2D. It constructs a 16 by 16 RGBA32 texture without mipmaps and sets point filtering, clamp wrapping and HideAndDontSave, each through the full UnityEngine path. ColorFor builds every palette entry with new UnityEngine.Color. Nothing is broken. The cost is readability: the namespace prefix dominates each line, and the colour table's numbers and comments get pushed far to the right.

The cleanest fix is a single using directive for UnityEngine at the top of the file, above the EquipmentSets namespace. After that every qualified reference can drop its prefix. I could instead add type aliases for just the few types used, or put the using inside the namespace block. A plain file-level using is the conventional Unity style, though, and it covers every type here with one line.

The main risk is a name clash. Color is the one most likely to collide. If something in the EquipmentSets namespace or another imported namespace defines a Color or Texture2D, the short name could resolve differently or become ambiguous. I need to check that nothing in the project's own namespace shadows these names. Types declared in EquipmentSets would take precedence over the imported UnityEngine ones, which would silently change what the code binds to. There is currently no System.Drawing or similar import in this file that would conflict. The header comment above the using stays where it is.

Nothing else has to change. The constructor arguments, the settings, the RGBA values and the caching check on _floppy are all unchanged apart from how the types are named. A test only needs to confirm that the behaviour is identical. Floppy should return a 16x16 RGBA32 texture with point filtering, clamp wrapping and HideAndDontSave flags. Repeated reads should return the same instance. Each palette character should map to the same colour as before, with any unknown character giving fully transparent black. A clean compile is the main check here.